RichComboBox throws a null reference in its Loaded handler when it starts out collapsed. In that case the template is not yet applied when Loaded fires, so the extension part is missing. The control should load without error, and the extension area should still show or hide correctly depending on whether Extension is set.

Right now RichComboBox_Loaded assumes OnApplyTemplate has already run. It writes contenControlExt.Visibility straight away, based on whether Extension is null. For a box that starts collapsed, WPF can raise Loaded before the template is applied. contenControlExt is still null then, so that line throws. Even when the handler survives, OnApplyTemplate later fetches Part_Extension and never sets its visibility, so the part keeps whatever its template gives it. The comment in the Loaded handler states the wrong ordering assumption and needs correcting.

I'll guard the Loaded assignment with a null check. I'll also make the same visibility assignment in OnApplyTemplate right after fetching Part_Extension, also null-guarded because the template may lack the part. Whichever event comes second then sets the right state. Calling ApplyTemplate() from Loaded would be another route, and it works even while collapsed. Tests should cover a box created collapsed, with and without Extension, made visible later: it must not throw, and the part's visibility must follow Extension. A template without Part_Extension must also load cleanly.